On a phone, tapping a dashboard tile that carries a video (for example "STRETCH BREAK") does not bring up the full-screen video player the way it should. Tablets play these videos in place inside the tile, but phones are meant to hand off to the full-screen player and return to the tiles on Back. The phone flow needs to work: the tile's stream plays full screen and Back lands on the dashboard with its tiles intact. Now that the dashboard is part of the build, the sign-up flow's test should also confirm that the dashboard appears after saving.

The support helper that launches videos checks the calling context. When that context is a `DashboardView`, among others, it builds an `Intent` with `typeof(VideoPlayer)` and adds the title, cast URL and image as extras. The helper sits in `FenveTro.Android.Support`, so the bare name `VideoPlayer` is resolved from that namespace. It probably binds to some type other than the activity in the views namespace. If so, the intent points at something that is not the player activity, and the phone path never reaches the full-screen player. Tablets are unaffected because they play in the tile and never take this branch.

The smallest fix is to write the target as `Views.VideoPlayer`, so the intent names the activity without ambiguity. I could rename one of the clashing types or add a using alias. Both would touch more files and hide the intent of the line, while the qualified name says exactly which activity is meant. The other intent extras stay the same, so the player receives what it already expects.

The dashboard tests only ever exercised the tablet branch. They call `OnATablet()` after logging in, and its summary says the app read a phone's screen at startup. That means a test that skips the call is already on the phone path, so I don't need a new helper. The new test logs in, taps "STRETCH BREAK", captures the screen, then presses Back. It should pin down three things. The captured screen starts with "== VideoPlayer". The `playerView` is playing the stretch-break stream. After Back, the dashboard shows `tvCustomTitle` with "STRETCH BREAK" again. I capture the player screen before Back and check it afterwards, so one capture shows the hand-off and the final screen shows the return. This also guards against the player opening over a wrong or empty activity.

Now that `DashboardView` is in the build, the sign-up test that finishes with `btn_save` no longer reaches a missing view. Its assertion expecting "Could not find view for FenveTro.MVVM.ViewModels.DashboardViewModel" and its explanatory comment are stale. They should become a check that the screen starts with "== DashboardView". The role and profile assertions after it remain unchanged.

The dashboard tests log in with short generic addresses like "gift@example.com", "default@example.com" or "menu@example.com". With sign-up now running through to the dashboard, users from different test classes may share the fake server's data. A generic address could then collide with one created elsewhere and carry over gift flags, referral answers or program state. I'll give every dashboard login a "dash-" prefix, including the gift email lists, the parameterised resume addresses and the `LogInAgain` calls in the side-menu test. The new phone test gets its own address too. Each test then owns its user and its arranged state.

Edge cases to keep in mind: the gift tests register the address in `GiftEmails` before logging in, so both spellings must change together or the notice silently disappears. The side-menu test re-logs in several times with the same address, so every occurrence must match. The referral and rate prompts depend on per-user arranged data, which stays isolated once the addresses are unique. I still need to look at whether other test classes use any of these addresses, but prefixing removes the question for the dashboard ones.